The big-endian writer that mirrors Java's DataOutputStream carries a wide surface of Java-style helpers and BinaryWriter overrides for bool, short, ushort, int, uint, float and double. As far as I know, nothing in the save format uses them. They add maintenance weight and make the class look like a complete Java port when it is not. I want the writer trimmed to the members the code actually relies on, matching the same trim on the reader side. Its class comment should say exactly which BinaryWriter overloads still write big-endian.

Right now ExtendedDataOutputStream has WriteBoolean, WriteFloat and WriteDouble, the last two going through BitConverter. It also overrides Write for bool, short, ushort, int, uint, long, ulong, float and double so that each routes to its big-endian Java-style method. The class comment promises that every BinaryWriter overload is big-endian. The reader is being cut back in parallel to ReadInt32, ReadInt64 and ReadUInt64 as its big-endian overrides, with ReadSByte, ReadFloat, ReadDouble and the 16-bit, UInt32 and Single overrides going away.

My plan is to delete the bool, float and double helpers and every Write override except long and ulong. With BitConverter no longer referenced, the using System directive can go too. I could instead keep all the overrides "for symmetry". But that keeps a promise of full BinaryWriter compatibility that nothing exercises. The reader trim makes it clear that a small, explicit surface is what's wanted. The comment has to change with this, because leaving the old sentence in place would make it false. It should name Write(long) and Write(ulong) as the only big-endian overloads and keep the WriteUTF(null) note.

The risk is silent: once an override is gone, BinaryWriter's base version is called and writes little-endian with no compile error. So before removing anything, I need to search every caller of Write(bool/short/ushort/int/uint/float/double) on this type, along with WriteBoolean, WriteFloat and WriteDouble. I especially need to check any data written with Write(int) and later read back with ReadInt32, which stays big-endian on the reader, and move such callers to WriteInt. A test should check that Write(long) and Write(ulong) emit big-endian bytes, that both round-trip through ReadInt64 and ReadUInt64, and that WriteUTF(null) still writes an empty string.